On machines whose regional settings use a comma as the decimal separator (German, for example), the flight recorder writes log values and KML coordinates with commas. That breaks the comma-separated log and produces invalid coordinates in Google Earth. Logs and exported KML should always use a dot for decimals, whatever the user's locale.

In this file, values are joined into a comma-delimited line with plain string concatenation of each double, so the current thread culture formats them. GetDataLine reads them back with Convert.ToDouble, which also uses the current culture. Under a culture like de-DE, 51.7 is written as "51,7". That splits into two fields, and the line no longer parses as nine values. The KML export builders do the same thing through ToString() and String.Format, so the coordinates come out with commas as well.

I could switch the field delimiter, but the log format and KML both expect dot decimals. So I'll pin the format to CultureInfo.InvariantCulture on both the write and the read side here. The export code gets the same treatment: ToString(InvariantCulture) for each value, and the String.Format overload that takes a provider, since Alt goes in as a double. A test should switch the thread culture to de-DE, export, check that both the line string and the Point coordinates use dots, and then restore the culture.